When the update server can't be reached, or the version file named by VersionBucket and VersionKey can't be read, the "Check For Updates" menu item still says "Your Sissle is the Latest Version". That is wrong. A network or permission problem gets reported as "you're up to date", so users on an old build never learn the check didn't happen. A failed read should be reported as a failure. Not setting a version file should still mean "no newer version".

Right now UpdateBuffer returns an empty byte array in two separate cases. It does so when bucket or key is empty. It also does so when any WebException comes out of building the request, sending it, or reading the response. The update check takes an empty buffer to mean "no newer version". So a 403, a 404 or a dropped connection all look the same as a real "current version" result, and the menu handler shows the latest-version message. The cause is that catch of WebException, which throws away the only signal telling a failure apart from "nothing configured".

I want to keep the early empty return for the unconfigured case, because that is a deliberate choice and not an error. For everything else I'll let the WebException reach the caller. I'm dropping the outer try/catch. makeRequest, prepare, getTheResponse and LogResponse will run before the try block. The try/finally then only covers the stream read, so RespConnectionClose still runs once LogResponse has returned, even if the read throws. I'm not adding a sentinel value or an out-parameter. That would be easy to ignore, and the exception's message is what the user needs to see. The doc comment needs updating to describe this behaviour.

Callers now have to handle the exception. In checkUpdatesStripMenuItem_Click I'll wrap CheckUpdates so it shows "The check for updates failed: " plus the message. Any other callers of CheckUpdates or UpdateBuffer, such as a check at startup, probably need a look too, so they don't crash. Tests should pin down three things: empty settings give an empty buffer with no request made, an error response raises WebException, and the connection is closed when reading the stream fails.